Three problems on the dashboard flows. After searching the dashboard list for something with no matches, such as "zzz", a refresh should bring back the full list with an empty search box, so that bookings like Rocky show again. Today the refresh probably does not do this. A checked-in booking that has no end time should still appear on the Check Out list. Checking in a booking that has no start time should ask for confirmation and return to the dashboard instead of failing. Staff hit these cases with incomplete booking data and should not get stuck.

The booking details check-in handler builds its late-date warning by comparing DateTime.Now.Date < Data.start.Value.Date. That call throws when start is null, and the comment admits it assumes a start time always exists. I change it to a lifted comparison against Data.start?.Date. When start is null the comparison is false, so there is no "later date" warning and the check-in prompt still appears. The check-out list probably reads end.Value in the same way to sort or label expected departures, so I still need to look at how that list is built and handle a null end there too. A null end should not hide the booking; it should still be listed as "Expected Depature". For the search, I need to confirm what refresh does with the current filter. The wanted result is that List() shows the search entry empty and the unfiltered bookings again.

For the tests, I extend the existing dashboard scenario instead of writing new fixtures. After the "grace" filter, I type "zzz", refresh, and assert that "Search [Search...]:" and "Rocky" appear. Because of that, the later refresh check reuses the refreshed variable rather than declaring it again. Before tapping Check Out, I set booking 203's end to null through DashboardDataController._Instance.GetBooking inside Phone.Run, so the change happens on the UI thread. The existing "Expected Depature" assertion then covers the null case.

The details page keeps its booking in a non-public Data field. To null the start time on the page actually being shown, I read that field with reflection, which means the test file needs System.Reflection. After that, tapping Check In must still produce the "Check in Rocky?" alert, and answering Yes must land on DashboardPage. That test pins down that a missing start time does not throw.